In the create/modify activity dialog, the duration boxes (hours, minutes, seconds) do not always keep what the user types when running on Mono. For example, if you type a new hour value into the hours box, move focus away, and then use the seconds arrow, the hour you typed is lost. The saved work item ends up with the wrong length. The wanted behavior is that a typed duration, and durations the dialog fills in itself, always reach the spinner's value. Editing the duration by keyboard and by arrows together should then give exactly the intended end time.

Today the three duration NumericUpDowns behave as follows. The Validated handlers only call CalculateEnd. CalculateEnd builds the TimeSpan from each spinner's Value. When the dialog derives a duration from start and end, it writes tbDurSeconds, tbDurMinutes and tbDurHours through Text directly. On Mono, NumericUpDown parses Text into Value only after a change it treats as a user edit. It also misses the first change after it has rewritten its own text with the same content. So a typed "1" in the hours box can still leave Value at the old number. CalculateEnd then reads the stale Value, and a later arrow click on seconds rebuilds the end without the hour.

I could call ParseEditText or ValidateEditText, but those are protected, so calling them would mean subclassing the control. I will add a small static helper that clears Text and then sets the wanted text. The empty text makes the second assignment count as a real edit, so Mono parses it and clamps it into Value at once. I use it in each Validated handler, re-applying the box's own Text before CalculateEnd. I also use it where the dialog fills the spinners from a TimeSpan. There the guard is still set, so the intermediate empty text should not move the end. Clamping still applies; for example, the hours spinner allows up to 100000.

A UI test should open Modify on an existing 20-minute item. It should type 1 into the hours box's inner TextBox, move focus to the description, and press the seconds up button. After OK, it should assert the stored duration is exactly 1:20:01.